Selling copper pipe leaves the saved copper pipe count wrong, because the new amount goes under a different inventory entry. The Ammunation shop cannot be reached from the black market menu. Its assault rifle entry offers no magazine choices. Weapons listed for sale have no prices set. The mod should save stock under the right item, reach every shop menu, and price every weapon and ammo box it lists.

The copper pipe sale computes amountOfCopperPipe and then writes it with UltimateConfig.SetValue under the "INVENTORY" section. The key it uses is "Rubber Pipe", so the copper count that is read back after the reload is never updated. That looks like a copy-paste slip, so I'll change the key to "Copper Pipe" and keep the order of set, save, reload. I still need to check that the code loading the count reads "Copper Pipe" too. In menu setup, BlackMarketMenu adds BMWeaponsMenu, and AmmunationMenu gets AssaultRifle, Rifles and Shotguns, but AmmunationMenu is never added to BlackMarketMenu. That leaves the whole branch with no way in. I'll attach it there and give AssaultRifle its RegularMagAR, ExtendedMagAR and DrumMagAR items.

For pricing, the loop over CategorizeAllWeapons builds a menu for each category but never fills weaponPrices or ammoPrices. So the buy handlers probably find nothing to charge. Inside the same loop I'll set weaponPrices[weapon] from GetWeaponPrice and ammoPrices[weapon] to 250. Using indexer assignment rather than Add avoids a throw if a weapon shows up twice. A test should check that every categorized weapon ends up with an entry in both price maps, that ammo is 250, and that a copper pipe sale changes the "Copper Pipe" value in the config.